In the CellWebBrowser add-in, the private handlers for the reload and unloaded events are still named after a different add-in (the "PELTELINLabelShape" prefix). This makes the code misleading to read and search, and it suggests a copy-paste leftover. The handlers should carry names that match this add-in. Behaviour must stay exactly the same.

At present the load routine subscribes two handlers, PELTELINLabelShape_ReloadEvent to ReloadEvent and PELTELINLabelShape_UnloadedEvent to UnloadedEvent, and then returns zero to report a successful load. Both handler bodies are empty. The prefix doesn't match the namespace PELTELIN.ORD.CellWebBrowser, so anyone searching for label-shape code lands here by mistake. I'll rename the handlers to CellWebBrowser_ReloadEvent and CellWebBrowser_UnloadedEvent and update the two subscriptions in the same edit, because each subscription refers to its method by name.

Both methods are private, so no other file should reference them by name, though a quick search of the project is still worth doing to confirm that. The delegate types, the signatures, the empty bodies, the XML doc comments and the return value of zero all stay as they are. This is a pure rename with no change in behaviour. Because the handlers do nothing, no test can observe a difference. A successful build, plus loading and reloading the add-in once in MicroStation, is enough to check that the wiring still holds.